The rules tab tests only check that the sample rules show at start. Saving and other editor jobs are not tested at all. The test suite should drive the real editor in the host window, so that regressions in saving and loading rules get caught.

The host fixture starts Fiddler's UI. Its Run method invokes work on the UI thread. It also offers a generic Control helper that reads a private field of RulesEditor by reflection. That helper is the only reason the fixture imports System.Reflection, and it names the RulesEditor type. The tests, not the fixture, need to reach into the editor, and they will soon need more reflection: reading fields, and raising protected On... methods to simulate key presses. Keeping half of that toolkit in the fixture and half in the test class would split one concern across two files. So I am moving the field lookup into the test class as a private static helper and dropping it from the fixture.

Once it is gone, the fixture no longer needs System.Reflection. The explicit using RulesTab2 is also redundant inside the RulesTab2.Tests namespace. The test class then needs its own imports, including System.Reflection and System.Windows.Forms.

The new tests should cover saving. Clicking the save button after a marked edit should disable the button. It should write the editor text, with a UTF-8 BOM, to the CustomRules path. A fresh RulesEditor should then load that text. Cleanup afterwards has to restore the state.